The frontend still refers to the edit permission level by its old name, Edit, when filtering or selecting entities such as customers, sites, recipes and rations. These checks should use the current Update permission level, so that permission filtering stays consistent with the rest of the permission model.

When the customer selection is built, the code first drops customer -1 and any customer the user cannot read. It then narrows the list with FilterForGivenDomainTypeSecurityProperty for the IngredientCustomerOrigin domain type, using the "CustomerId" property and EntityPermission.Edit. The same Edit value appears in the site-origin view model, the pricelist overlay selection, the configuration settings and the perf wizard. So this is a project-wide rename of the permission level, not a fix local to this file. I am passing EntityPermission.Update here rather than adding a separate mapping, because the other call sites move the same way.

The trailing arguments, null and true, stay as they are, and so do the earlier Id and read filters. Whether Update has the same flag value that Edit had still needs a look, since HasFlag checks elsewhere depend on it. Any other remaining uses of Edit have to change as well. A test should pin down that only customers with update rights on IngredientCustomerOrigin are offered.